A circular pattern that is fitted within an angle smaller than a full turn stops short of that angle. Three instances over 180° land at 0°, 60° and 120° rather than spanning the arc. The first and last instances should sit at the two ends of the angle, as users expect.

Today the circular pattern handler reads angle_deg (default 360) and fit_within_angle (default true), and when fitting it sets pitch to angle / count. That is right for a full turn, where the last instance has to stop one pitch short of the first or the two would coincide. For a partial arc it is wrong, because it leaves a gap at the far end. So I make the divisor depend on the span. When the absolute angle is 360 or more I keep count. Below that I use count − 1, so the instances run from one end of the arc to the other. Using Math.Abs means a negative sweep behaves the same way. With count 1 and a partial angle the divisor becomes zero, so I still need to check whether count is validated earlier.

The test pins down the visible outcome. It puts a boss of radius 2 at (5, 5) on the block and patterns it three times about Z over 180°. The last copy should then sit at (−5, −5), so the bounding box grows to −7 in both x and y. The old 60° pitch never reaches that corner, so the test fails before this fix.